Element levels are compared and assigned as bare numbers (2 for NPC elements that need a performer, 3 for staff-level elements) across the editor, validator and diagram control. This is hard to read and easy to get out of sync. The levels should be referred to by meaningful names everywhere.

In this form, the performer combo is enabled and filled only when TheElement.Level == 2. Elsewhere a fallback branch sets E.Level = 3. The diagram control already defines a NedLevels enum inside NedControl that names these levels (NPC, Staff), and its drawing code switches on the element level. So the literals here say the same thing the enum already says, only without the name. The validator does the same thing with its level 2 performer check, and so does the level-select handler. I'll replace the literals with (int)NedControl.NedLevels.NPC and (int)NedControl.NedLevels.Staff, which needs a using for NarrativeEventDiagramControl. I keep Element.Level as an int rather than retyping it, because DataApi probably shouldn't depend on the control assembly.

The catch is that the enum's underlying values must still be 2 and 3, or behaviour changes silently. I need to check that before I switch anything. A test should confirm that a level-2 element still enables the performer combo, and that the fallback still assigns level 3.